Two methods in the key vault helper under eService.Data.Common each repeat the same block: take keyVaultLock, check that keyVaultDictionary is not null, and look up the tenant's cached secrets. Having two copies of locked shared-state access invites drift, because a fix to one can easily miss the other. I want the cached lookup done one way in one place, behaving exactly as it does today: same lock, same null check, same result when nothing is cached. Callers and logging should see no difference.

Right now both the method that loads a tenant's whole key/value set and the method that fetches a single key declare a cachedPairs local and an isCached flag. Each then locks keyVaultLock, sets isCached to whether keyVaultDictionary is non-null and TryGetValue finds the tenant, and releases the lock before branching. The first caller assigns cachedPairs to keyValuePairs. The second calls GetValueOrDefault(key) on it through a null-conditional. Apart from that, the two blocks are the same text.

I'll move the block into a private static TryGetCachedPairs(tenantCode, out cachedPairs) that does the lock and lookup and returns the bool. That keeps the familiar Try pattern, and each call site can collapse to a single if with an inline out declaration. I considered returning the dictionary and using null to mean "not cached". I'm not doing that, because a tenant entry could in principle hold a null value, and the current code treats that as cached. The second caller's null-conditional suggests that case is allowed for. The out parameter must be assigned on every path, including when the dictionary is null and TryGetValue is never called, so I set it to null before the check inside the lock. Lock scope stays the same as today: only the lookup runs under the lock, and the cache-miss path that fetches from the vault stays in each caller.

Nothing outside these two call sites needs to change. Tests should cover four cases. With a null keyVaultDictionary, both methods take the miss path. With a populated entry, they return the cached dictionary and the cached value for the key. With a missing key, the single-key method returns null. A tenant mapped to a null dictionary is still treated as cached.